Two ribbon bugs. When a ribbon layout is loaded from XML, the small 16x16 icon takes its image key from the large-image entry, so it shows the wrong picture. Also, a tab's TabStop property reports and applies the opposite of what is set. Both should behave as their names say.

When the 16x16 C1BitmapIcon is built from an XML node, ImageIndex comes from "smallImageIndex" but ImageKey comes from "largeImageKey". That looks like a copy-paste slip. A small icon that uses a key ends up pointing at the large image's key. The fix is to read "smallImageKey" so it matches the index and the 16x16 size. I'm assuming that attribute name is the one the writer side emits, and I still need to check the serializer to confirm.

The TabStop property passes its value straight through to the NoTabStop flag on XRibbonTab. So setting TabStop to true turns tab stops off, and the getter reports true when tab stops are disabled. The property's sense is the reverse of the flag's, so I invert the value in both the getter and the setter, and fix the comment to match. Tests should check that TabStop set to true leaves NoTabStop clear, that the value round-trips, and that a small icon loaded from XML picks up its smallImageKey.